The menu form has no way to open the 小売別商品 screens. M20100 登録, M20110 修正 and M20120 確認 now exist, with tests, but nobody can reach them. The store-selection dialogs C10110 店舗選択 and C10120 コピー店舗選択 cannot be reached either. C10120's real caller, a 他店舗コピー button, does not exist yet. Please add menu entries that open the three screens, and that show each dialog with sensible sample context taken from the database. People can then work with these screens and check them by hand from the menu, like the other M and B screens.

Today the menu fills its flow panels by calling AddMenuButton with a caption and a lambda. Most entries pass a new frmMain to OpenScreen: the M10100 and M10110 screens and the B10100 variants all work this way. Nothing points at M20100, M20110 or M20120, so the new 小売別商品 screens are unreachable. The test for M20100 and M20110 describes listing profiles for only the stores ticked in C10110's list, so C10110 and C10120 are part of this flow too. They are dialogs that need context set before they open, so they cannot go through OpenScreen.

The three M20 screens are simple. I add them to Flp_M right after M10110, in the same one-line style. The dialogs are different. C10110 needs a DeptCd, and C10120 needs Dept, Ten and HinbetsuNo. I could hard-code sample GLNs, but these would break on any other database. Instead I fill 百貨店企業マスタ and 品別番号マスタ through the UserControll dsDao table adapters. I take the first row's 百貨店企業ＧＬＮ for C10110, and the first row's 企業, 店舗 and 品別番号 for C10120. The dialogs are modal, so each one is shown with ShowDialog, not OpenScreen. Both go in Flp_C, probably alongside any existing C entries there.

The main edge case is an empty table. On a fresh database both masters may have no rows. In that case I skip the property assignment when Rows.Count is zero and still show the dialog with empty context, instead of failing on index 0. I also label the C10120 button （例） and add a comment saying its real caller is the 他店舗コピー button, which does not exist yet. That way nobody mistakes the menu entry for production wiring.

This is only wiring, so it has no logic worth unit-testing. The business behaviour is covered by the new ProfileBusTest and M20120Test. I still need to confirm that the namespaces OBDATEC.GV.M20100, M20110, M20120, C10110 and C10120 each expose a parameterless frmMain. I also need to confirm the property names DeptCd, Dept, Ten and HinbetsuNo, and the typed row members, so the menu compiles. A quick manual check should open each button against both an empty and a seeded database.